In the Level25Controller's Load method, two layout parameters have names that say nothing about what they do: YYY and DIA. YYY is how far, in radius units, the left group of circles is pushed to the left. DIA scales how far the diagonal points 7 to 10 drop from their anchors. Anyone tuning this level has to read the comment or trace the position formulas to learn this. Please give both parameters names that describe their role. The comments should use the same names, and the level layout must stay exactly as it is. Sibling level controllers are getting the same cleanup.

Load first normalizes radius through DealRadius. It then sets two floats, YYY = 2.4f and DIA = 1.4f, and fills sixteen entries of circlePoss. Points 7 and 8 hang off the anchor at (2r, -r). Points 9 and 10 hang off (-r·YYY, -r). Each of the four is offset by r·sin45°·DIA on x and r·cos45°·DIA on y. Points 11 to 15 form the left column at x = -r·YYY, with some at x = -r·YYY - r. All z values come from GameController.circleZ. The method then calls WholeDisplacement(0, 0). The behaviour is fine. The trouble is that YYY and DIA are unclear names, so the formulas only make sense after reading the comment above them.

I want names that carry the meaning now held in that comment. YYY only appears as -radius * YYY, the horizontal shift of the left group, so I'll call it leftGroupOffset. DIA multiplies the sin-45° and cos-45° terms for the four diagonal points, so diagonalFactor fits. Both stay local floats with the same literal values. They are used in one method only, so there is no case for making them fields or serialized inspector values. That would widen the scope and could let saved scene data override the layout. The literal 45 * Mathf.PI / 180 is repeated many times and could be pulled into a local. I'm leaving it alone so the change stays a pure rename that is easy to check by eye.

Both comments mention the parameters by name, and I need to update them too. The first says the left group shifts by 2.4 radius and DIA sets the drop of points 7 to 10. The second works out that with DIA at 1.4 each diagonal point sits about 0.99 radius out on both axes. The arithmetic stays correct, since 0.707 × 1.4 ≈ 0.99. Only the identifiers in it change, and I'll rewrap the text where the longer names push it past the line width.

Precision matters here. Every use of the old names has to be replaced, and no operator, sign or operand order can move. The lines for points 11 to 15 have odd spacing, such as "leftGroupOffset , -radius ," and "leftGroupOffset- radius". That whitespace has no effect, and I'll keep it as it is so the change stays a rename. Points 0 to 6 don't use either variable and need no edits. Floating-point results are identical because the expressions compute the same values in the same order.

The same cleanup belongs in sibling controllers. LevelFourteenthController's Changebili, which stretches the outer diagonal points by 1.5, becomes outerRatio. In Level24Controller, height really holds an angle in degrees and becomes angle, with its comment corrected to match. Those are separate edits. The only thing I need from them is a consistent naming style. Neither identifier in this file is likely referenced anywhere else, because both are method locals. A project-wide search for YYY and DIA is still a cheap check before I finish.

For verification, the useful test loads level 25 with a fixed radius and compares all sixteen circlePoss entries against values captured before the rename, using exact equality. A focused assertion is also worth adding. Point 11 should sit at (-2.4r, -r). Point 7 should sit about 0.99r right of and 0.99r below (2r, -r). That pins down both constants. If there is no test harness for level controllers, loading the level in the editor and checking that the layout looks unchanged is the fallback.